The item spawner's startup and spawn-point checks are written in a roundabout, hard-to-read way. There are manual index loops, a hand-rolled enumerator with runtime coercion helpers, and a redundant cast when a spawned item is stored. I want this script rewritten in plain, idiomatic C#, like the sibling scripts being cleaned up, with gameplay unchanged. That way it is easier to maintain and depends less on runtime helper calls.

Right now Start copies listOfSpawnPoint into a local array and walks it with an index and a separately cached length, just to turn off each point's renderer. checkAvailableSpawnPoint gets an enumerator over arrayOfItems through UnityRuntimeServices and coerces each element to GameObject with a Boo runtime helper. It then compares distances, and any item closer than 1 makes the point unavailable. The spawn routine casts the result of Instantiate to GameObject and only then pushes it into arrayOfItems. None of this is wrong, but it is noisy. It also pulls in runtime service dependencies that a straightforward foreach would not need.

I'll use foreach in both loops. I'll also drop the cast before Push, because arrayOfItems probably takes any object, so the cast adds nothing. One subtle difference: a typed foreach over arrayOfItems casts each element to GameObject, where the old helper tried to coerce it. That holds as long as only Instantiate results go in, and those are probably GameObjects if listOfItems holds GameObject prefabs. I still need to confirm that nothing else pushes into arrayOfItems. Empty spawn-point lists and an empty item array should behave as before: nothing gets hidden, and the point counts as available. The first item spawned at point 0 still stays out of arrayOfItems. Tests should check three things: spawn-point renderers are disabled after Start, the distance threshold of 1 still decides availability, and each spawned item is added to arrayOfItems.